The device name and factory name dialog misbehaves. If the device answers the ID read, the name text box appears but its label stays hidden, so the field has no caption. If the device does not answer, the load handler uses an empty result and fails. Pressing the update button before any ID information has been read also fails, because no read factory name exists yet. What is wanted: the label appears together with the field after a successful read. A device that does not answer leaves the form hidden and does not crash. Update does nothing until a read has succeeded.

In FrmWinBase_Loaded, every label and text box starts collapsed. The handler then awaits DevRelated.DevReadIDInfo and uses info.Value right away. info is a nullable, so when the device gives no result, reading .Value throws inside an async void handler. Even on success there is a mistake: lblDeviceName is set to Collapsed a second time where it should be made Visible, so the name box shows up without its caption. The fix there is a plain correction from Collapsed to Visible. For the missing result I return early when info is null. The comment already says fields stay hidden until the read completes, so the natural outcome of a failed read is that they stay hidden. I extend the comment to say so. I don't want to show empty boxes or defaults, because the update button would then write them back to the device.

btnUpdateName_Click calls txtFactoryName.Tag.ToString(). Tag is only assigned after a successful read, so before that it is probably null, and the call throws. An early return when Tag is null lines up neatly with the load fix. The same condition that keeps the form hidden also blocks a write. That beats falling back to the displayed text, which would be empty or stale. An empty-string Tag still takes the existing path, where it converts the displayed text with TransFacName("en"). That path is unchanged.

A test should cover three cases. First, a read that returns null leaves every field collapsed and raises no exception. Second, a successful read shows lblDeviceName together with txtDeviceName. Third, clicking update before any read calls neither DevWriteIDInfo overload, while clicking after a read still writes Tag as the factory name.